Plain code tables in the Property schema, such as Area, District, LotShape and SubDivision, have only a code, a description, effective and expiry dates, and audit columns. Today each one would need its own hand-written column map, copy logic and schema definition before it can be added, loaded, updated or deleted like any other component. I want these tables to work from the shared code-table support. Unset fields should start at the framework's null defaults, and a code should count as effective only inside its effective and expiry dates, where a date that is not set means no limit.

The generic ComponentCodeData<T> already declares ADDBY, ADDDTTM, CODE, DESCRIPT, EFFDATE, EXPDATE, MODBY and MODDTTM as properties. Its constructor only forwards the column count, so the fields start with whatever the CLR gives them, not the framework's NullDefault values. It also leaves name-to-index lookup and copying to the concrete class. ComponentCode exposes Code, ExpireDate and the other properties through column names passed to Init, but it has no shared way to build a SchemaTable. It also does not refine IsEffective around the two dates. So every new Property code table would repeat the same column list in three or four places.

Every plain code table has the same eight columns, so I can keep them once, in a static array on ComponentCodeData<T>. GetColumnIndex becomes Array.IndexOf over that array on the upper-cased name, which makes lookups case-insensitive and returns -1 for an unknown name. Copy walks the same array and moves each value by name through GetValue and SetValue. I expect those resolve through GetColumnIndex in the base ComponentData<T>, but that needs a check. I prefer this to a per-class switch on names: the concrete data classes then shrink to a constructor calling base(8). The constructor sets the string columns to NullDefault.StringDefault and the date columns to NullDefault.DateTimeDefault, so a new record compares cleanly against the null sentinels.

For the schema, I add a protected static helper on ComponentCode. It builds a SchemaTable owned by Property, with HasNullRec set and TableType CODE | FREE_FORM_KEY. The columns come from one table of name, CommonID, type and length: V for strings with lengths 30, 10 and 300, and T for dates. The table is keyed on CODE as PRIMARY. Each derived base class, such as AreaBase and DistrictBase, caches the result under its own lock in GetSchemaTable. It passes only its table name, CommonID and moniker. The Init calls still pass CODE, DESCRIPT, EFFDATE and EXPDATE, which must match the array.

IsEffective becomes an override on ComponentCode. A code is effective when ExpireDate is the null default or falls on or after today, and EffectiveDate is the null default or falls on or before today. The comparisons use .Date on both sides, so the time of day does not matter. A code that expires today is still effective, and one that starts today is already effective. The null sentinel has to be checked before the date comparison, because the default date would otherwise decide the result by accident. The column count of 8 passed by the data classes must also stay in step with the array length.

The new base classes, their interfaces, the concrete monikers and their registration with ServerApplication all change alongside this. A test should go, for each moniker, through add, load, update and delete. It should assert that the description round-trips and that a record with an effective date of today is effective. After setting the expiry date to yesterday and updating, the reloaded record should no longer be effective.